The close-event handlers in the cadastro view models name their event-args parameter "obj". That generic name hides what the value is and makes the handlers harder to read. The parameter should carry a descriptive name, used the same way across all these handlers, with no change in behaviour.

In this view model, OnItemEditClose takes a CloseItemEventArgs called obj. It returns early when obj is null. Otherwise it finds the tab in Itens whose Item.Id matches obj.Item.Id and removes that tab. The name obj says nothing about the value. The same pattern appears in the sibling handlers: the CloseItemLinhaEventArgs variant of OnItemEditClose, and OnCloseItemLinhaEvent and OnCloseItemEvent in the list view model. So I want one consistent name everywhere, and args fits event-args parameters.

This is a pure rename of a local parameter. The null guard, the Id matching and the removal logic must stay exactly as they are. Because the parameter is private to each method, no callers or subscriptions need to change. Each reference inside the bodies has to be updated together with the signature, and the compiler will catch any I miss. No new test is needed. Existing tests for tab closing and list updates should pass unchanged.